In the report-card input logic, the lookups that match child achievement data, child viewpoint flags and evaluation criteria by term use a bare literal 9 whenever the current term is the Youroku (cumulative record) term. Nobody reading it can tell what 9 stands for, and it is repeated in three places that must stay in agreement. These lookups should name the year-long ("nenkan") term explicitly, the same way it is named elsewhere in the code base. Behaviour must not change, but the intent should be obvious and kept in one definition.

While building rows for each child, each subject (kyoka) and each viewpoint (kanten), this code runs three FirstOrDefault lookups: jidoTotatudoData for achievement, jidoKanitaiData for the per-child viewpoint flag and HYOKA_ABC, and hyokaKijyunData for the evaluation criteria. Each compares q.GAKKI_CD against an expression that maps Constants.GakkiCdYouroku to the literal 9 and passes every other GAKKI_CD through unchanged. So Youroku data is actually stored under the year-long term code, but the code says so only with a magic number, written three times.

I will swap each literal for (int)GAKKI_TYPE.NENKAN. The project already has this enum, and using its year-long member makes the lookups read as "Youroku uses the annual record". An alternative is to pull the ternary out into a local variable before the loops. That would cut the duplication more, but it touches more code than intended; the goal here is only to give the value its name. The cast is required because GAKKI_CD is compared as an int.

The one real risk is that GAKKI_TYPE.NENKAN might not be 9. I still need to check the enum definition to confirm it, because a different value would silently change all three matches and leave Youroku cells empty. No other files need to change. A test should load data whose GAKKI_CD is the year-long code, run with gakkiItem set to the Youroku term, and confirm that the achievement, HYOKA_ABC in the TOKUTEN_ column, and criteria are all still found. It should also confirm that non-Youroku terms still match their own GAKKI_CD.